Saving a ship from the editor on a machine whose regional settings use a comma as the decimal separator produces a file where numbers and field separators both use commas, so the file is ambiguous and cannot be read back. Saved files should be identical regardless of the user's locale.

The save routine opens the target with File.CreateText inside a using block. Over hundreds of lines it builds each outstr by formatting numeric values and joining fields with commas, then writes them with WriteLine. All of that formatting follows the thread's current culture. Under a culture like German or French, a value such as 1.5 comes out as "1,5", which runs into the comma delimiter. Fixing every individual ToString or concatenation call would mean touching a huge number of lines, and any missed one would bring the bug back. So instead I switch Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture for the whole save and wrap the existing body in try/finally.

The finally block restores the saved culture even if a write throws partway. That matters because the rest of the editor's UI should keep showing numbers in the user's locale. The old body moves inside the try unchanged, apart from one extra nesting level. The loader probably parses with the current culture too, so it still needs a look so that reading matches. A test should save under a comma-decimal culture, check that the fractional values use periods and the field count per line is correct, and check that the thread culture afterwards equals the one set before the save.